A translation that names a column on a tabular table with auto-created columns gets a false "Tabular column with the name '…' does not exist" warning. Those tables have no explicitly listed columns, so every real column looks missing. Such columns should be recognised by their source table's column names, so that only columns that are really missing are warned about.

Right now, the column translation check warns whenever the matched tabular table is non-null and none of its Columns has a Name equal to columnTranslationNode.Column. For a table with AutoCreateColumns set, Columns probably doesn't list what will really exist, because TableTranslator builds those columns from the source table under their own names. So a valid reference like Price gets flagged. The fix is to pick the name source by that flag. When AutoCreateColumns is true, I take the names from the parent AstTableNode found through FirstParent. Otherwise I keep using the tabular table's own Columns. That matches how the columns are actually produced, which is better than, say, skipping the check for auto-created tables, since a truly missing name should still warn.

There are two edge cases. If the table wasn't found, the names collection is null and nothing is reported, the same as today. If no parent table node is found, it is also null and the check is quietly skipped. The test should add an existing auto-created column next to the missing one, and assert that there is still exactly one warning and that it is for Missing.